The QR service tests build their database stores differently from the app: the stores are fixed at the initial schema with only the initial migration. The tests should open stores the way the app configures them, so that a new file is migrated up to the app's current schema. Tests then exercise what users actually run.

Right now the test constructor creates a DatabaseRegistry from a hand-built DatabaseConfiguration pinned to SchemaVersion.INITIAL, with only InitialMigration. Anything the app adds beyond that, such as the metadata migration, never runs in these tests. If QrService or FertilizerSettingService depend on later schema, the tests could pass or fail for reasons that do not match production. Writing a newer version number here by hand would drift again. I'd rather take the configuration from the app's own DbConnection.CreateConfiguration(folder), so the target schema comes from one place. I'd also pass a MigrationManager that chains InitialMigration and MetaDataMigration, the latter given NullLoggerFactory.Instance.

That needs the SpreaderToolbox.Services.Database namespace in the test file. I should still check that CreateConfiguration accepts an arbitrary folder and that the chain fits the schema version it names. The test itself should pin down that a fresh temp folder opens and migrates cleanly before QrService touches it. A short comment in the constructor will say this is how the app configures its stores.